Some local variables in the legacy skill-replacer adapter code have one- or two-letter names: `rt` for the replacer's reflected type and `a` for each adapter in the loop. These names make the reflection copy and the slot-matching check harder to read and review than they need to be. Other files in the project are being tidied the same way. Give these locals descriptive names. Nothing about behaviour should change: the same fields are read, the same slots are resolved and the same results are returned.

When the legacy registry is built, the code walks `replacers`. For each one it fetches the runtime type into `rt` and uses reflection to pull `bodyName`, `slotIndex`, `trgtDef` and `replDef` into an `ExistingAdapter`. A null `slotIndex` falls back to `SkillSlot.None`. Later, the check that returns true when the body already carries a legacy upgrade loops over `legacyAdapters` with the loop variable `a`. It skips adapters whose `Body` differs from the body name, maps `Slot` to the locator's primary, secondary, utility or special skill, and compares the planned or current definition against `Original` and `Replacement`. Neither `rt` nor `a` says what it holds. That matters most in the nested ternary, where `a.Slot` appears three times.

I am renaming `rt` to `replacerType` and `a` to `adapter`, and touching nothing else. I thought about a larger cleanup, such as caching the `FieldInfo` lookups per type or turning the slot ternary into a switch. That would mix a real behaviour-level refactor into what should be a pure readability pass, so I am leaving it out. The reflected field names stay as they are, because the strings must match the external replacer type exactly.

Both names are local, so there is nothing outside this file to update. I still want to make sure `adapter` and `replacerType` don't shadow anything in their scopes, and that every use inside the initializer and the loop gets renamed so that none still points at the old name. No new test is needed. Existing coverage of the legacy-upgrade detection should still pass unchanged: a matching body with the original or the replacement definition returns true, and a mismatched one returns false.